The heating-plant wizard control still refers to the building type and heated-zone type through the short `Edificio.` qualifier, while the rest of the code base now uses the fully qualified `Archivi.Edificio` form. The short form is ambiguous wherever something else named `Edificio` is in scope. These references should resolve unambiguously to the same types as elsewhere, so the wizard compiles and interoperates consistently.

In `ctrImpianto_Wizard_H`, three places name the building-model types by the bare `Edificio.` prefix: the `pEdificio` field (`Edificio.Edificio`), the `ZR` parameter of `Crea_Ramificazione_H_Idronica` (`Edificio.clZonaRiscaldata_11300`), and the `_Edificio` parameter of `New_Load`. The same method already takes `Archivi.cl_Ramificazione_H`, so the file already reaches into `Archivi` for related types. The bare `Edificio` only works if it resolves through an import or the root namespace. Other classes, such as the report class that has a private member literally called `Edificio`, show how easily that name is shadowed. Three other files in this batch switch to `Archivi.Edificio.Edificio` as well, so I'm doing the same here to keep the signatures identical. Callers that pass an `Archivi.Edificio.Edificio` to `New_Load` then match exactly.

I'm not adding an alias or changing the Imports instead. An Imports alias would hide the ambiguity rather than remove it, and full qualification is what the neighbouring files use. This is a type-name change only. No behaviour changes, and the `On Error Resume Next` bodies stay as they are. Any remaining bare `Edificio.` references in the body of this file probably need the same treatment and still need a look. A test is essentially the build: the project should compile cleanly, and `New_Load` should accept the global building object without conversion.